The product edit page in the admin area loses data and gives misleading results. If a product's stored status is not one of the status list's options, the detail fields such as 签约年限 load blank. When the page is opened without a classid in the address, the category list shows its default entry instead of the product's own category, so saving can quietly change it. A save that updates no row, for example when no product has that id, still reports "修改产品信息成功！". The form should show what is stored, and only real updates should be reported as success.

The loader reads the product row and fills the form in order. When it gets to the status list, it sets status.SelectedValue straight from the stored value. A value that is not among the list's items throws, and the empty catch around the read loop swallows it, so djguige and the other detail fields after it never get filled. I would rather check status.Items.FindByValue first and leave the list unselected for an unknown value. Moving the detail assignments above status would also work, but any later line would still be exposed, and the guard fixes the cause. The category problem has a similar shape. BindDataDropDownList preselects kind only from Request["classid"], so a plain edit link lands on the default category. I will keep pro_kind in a field, mStoredKind, while the row is read, and fall back to it when there is no classid. The FindByValue guard is needed here too, because this branch should not throw on a category that no longer exists.

The explicit classid keeps priority, and its existing throw-and-catch behaviour stays as it is. One dependency needs checking before I rely on this. The row must be loaded before BindDataDropDownList runs, or mStoredKind will still be null and the fallback does nothing. I still need to look at the Page_Load call order, and at whether postbacks rebind the list.

On save, ExecuteNonQuery's row count is compared with -1, so 0 counts as success. I will require a count above 0, so a missing id shows the failure message. Tests should cover four cases. An unknown status should still fill the detail fields. An edit without classid should preselect the stored category. An unknown stored category should leave the default in place. An update against a nonexistent id should report failure, while a normal update still reports success and reloads.